Two places read the map's cell panel text separately: the map tests and the demo program. Each has its own lookup of the task or locked panel, and the two already disagree on how they report it. I want one shared way, alongside the other scene helpers, to get the text the map's cell panel currently shows, so both report the same thing.

Today MapTests.TapCell walks WorldPanel/CellPanel, tries "TaskPanel" then "LockedPanel", and returns the text of the first one that is active, but only while the world panel itself is active. Otherwise it returns null. Program has its own Panel helper with the same path. That helper does not check whether the world panel is active, returns an empty string for an inactive panel, puts the panel name in front of the text, and flattens newlines. Two copies of the same child-index path (GetChild(0).GetChild(0) to the Text) will drift.

I'll move the MapTests version into Scenes as a static helper, keeping its null-when-none result and its world-panel check, because the tests depend on them. TapCell then just taps, runs a frame and calls it. Program calls it too and does its own newline replacement, so its output loses the "TaskPanel:" prefix. The existing tap tests should still pass unchanged: tapping an open cell gives the task text, tapping a locked cell gives the locked text, and null comes back when neither panel shows or when the world panel is hidden.